Sorting table lines that include hidden rows behaves badly. A hidden line compared against another returns -1 either way, so the ordering is inconsistent and can come out scrambled. Separately, binding a line whose selection toggle is missing crashes instead of being skipped.

In the comparison inside GuiTableLine, when this line's AgeTransform is not visible the method returns -1, and when the other's is not visible it also returns -1. If both are hidden, or if the two are compared in both directions, the answers contradict each other. The sort needs a consistent total order. I'll return -1 only when this is hidden and the other is visible, and 1 when the other is hidden and this is visible. Two hidden lines then fall through to the normal field comparison. The existing check just above is left as it is. A test should assert that compare(a,b) equals -compare(b,a) for every mix of visibility.

In the binding method, SelectionToggle.SendMessage("OnResetInteraction") runs before the null check on SelectionToggle, so a line with no toggle throws. I'll move that call inside the existing null guard rather than adding a second one.